Delegate callbacks across the codebase are still invoked through the BOF helper class. This covers menu actions, skip-wait buttons, payment callbacks, resource-change events, UI clicks and load completion. We want every one of these call sites to go through a single shared invoke helper instead, so that one class owns this job and BOF no longer serves it. Callers must see no change in behaviour: a missing (null) callback is still tolerated, arguments still reach the handler, and the order of side effects around each call stays the same.

In this file the building menu wraps `aPaymentCallback` in a local `Action<string>` called `callback`. That wrapper fires the payment callback through `BOF.I` and then calls `RefreshAndFocus(mSlot)`. The skip-wait entries are added when `aPlannedOpData.NA` is set, or when a forge or training-camp operation has `PA` set and an unfinished `HF`. Each of them passes `() => BOF.I(callback, aPlannedOpData.Slot)` to `VLF`, `EQF` or `SQF`. Further down, when `collectFirst` is false, `onPaid` is invoked through `BOF.I` before `FI(slot)`. Judging by these call sites, `BOF.I` is probably a null-tolerant invoke with plain and generic single-argument overloads. The name itself says nothing.

I'm pointing every call at `GVN.I` rather than writing `?.Invoke` inline at each site. Some callers rely on the helper's null handling for fields that may never be assigned, such as `onPaid`, `OTF.syncedCallbacks` and event fields like `OnGemsChanged`. One helper keeps that behaviour in a single place. I'm also not leaving BOF behind as a forwarding shim, because that would keep two names for the same operation. This means `GVN` has to offer the same overload set: a no-argument form, and a generic `I<T>(Action<T>, T)` with matching type inference. Without that, calls like `GVN.I(callback, aPlannedOpData.Slot)` with a `string` slot, or the explicit `GVN.I<SNF>(...)` in the resource tracker, could bind differently or stop compiling.

Every `BOF.I` call in the other files has to move at the same time: team setup, the resource reserve events, tab animation, server-time sync, the batched request callbacks and more. Any call site left behind would keep using BOF. A test should confirm three things. A null `onPaid` or `aPaymentCallback` does not throw. The skip-wait path invokes the payment callback and then refreshes the correct slot. A generic invocation delivers its argument unchanged. Running the menu's skip-wait flow once for each building type would confirm that nothing regressed.